The spear script has needless clutter in a few spots. One normalization is wrapped in redundant parentheses. Locals in the collision handler and in two coroutines are declared on one line and assigned on the next, or first initialised to a throwaway value. This makes simple code harder to read. I want these spots tidied up, with no change to how the spear behaves.

Several spots in Mitarix_Spear carry leftover noise. `vel = (vel).normalized` has parentheses that do nothing. In `OnCollisionEnter2D`, `GameObject g` is declared and then assigned `c.gameObject` on the next line. In the two coroutines, `t2` and `t` are first set to `new float()`, which is just 0, and then overwritten with `Time.time` before anything reads them. None of this affects behaviour. It only makes the reader wonder whether the dummy value matters.

I'll fold each declaration into its initializer and drop the parentheses, leaving every comparison, timing constant and layer check as it is. Using `var` with `Time.time` still gives a float, so the `Time.time - t2 < .1f` and `.095f` checks work the same. I won't restructure the coroutines or the ricochet logic, even though the comments note the frame-rate-dependent drop, because that would change behaviour. Related files are getting the same kind of tidy-up. Since this is purely a refactor, a test only needs to confirm the project still compiles and the spear's flight, ricochet and layer timing behave as before.